When the provider's category list request fails once, for example with a 503 during a short outage, the catalog session keeps that failure. Every later request for category names of that kind fails the same way, with no new request sent to the provider, until the session is rebuilt. A passing hiccup therefore leaves channels without category names for the rest of the session. A failed category request should be forgotten, so that the next call asks the provider again and returns the names once the provider answers normally.

In the catalog session, CategoryNames looks up the entry for the kind through Get(kind) and returns Wait on that entry's Categories task. The task is created once and cached on the entry. When it faults, say with a ProviderHttpException carrying a 503, the faulted task stays there, and every later caller awaits the same failure. Caching the task is right, because it means concurrent callers share one in-flight request. Caching a failure is the bug.

The fix goes in CategoryNames. Before waiting, under the existing gate lock, I check whether entry.Categories is faulted. If it is, I replace it with a fresh FetchCategories(kind, entry) and pass that to Observe, so its exception does not go unobserved. Doing the check and the swap under the lock means two callers racing after a failure start only one new request. A task that is still running or that succeeded is left alone. Only IsFaulted starts a new fetch. I also considered evicting the entry, or clearing the task from inside the fetch when it fails, but that would touch streams and other state on the entry and would race with callers still waiting on the old task. Swapping lazily on the next call is smaller. The caller that saw the failure still gets the exception, and only the one after it tries again.

Two edge cases. A canceled task is not IsFaulted, so the swap does not cover it. I should check how FetchCategories handles cancellation before relying on that. Also, each caller's token is checked by ThrowIfCancellationRequested before any of this runs, so a caller cancelled before that check never starts a new fetch.

The test needs a provider whose first categories response is a 503 and whose second is a valid list. I build this with a bare HttpListener on a free loopback port. To get that port, I pull the probe-and-release code out of the PanelFixture constructor into a static FreePort helper, and the fixture keeps using it. The test connects, asserts that the first CategoryNames throws ProviderHttpException with status 503, asserts that the second returns the single category "Spor", and checks that the provider saw exactly two category requests, so there is neither a missing nor an extra retry.